The loop-count argument is never actually range-checked. The check runs before the argument's value is read into Loops, so it always sees the old value and never fires. A count outside 0 to 20 is accepted silently. Such values should be rejected with the existing out-of-range error.

Today the block evaluates the argument with ErrorReason.TestMoveTo into TokenQuanity. If that result is not a double, it throws ErrInvalidValue3. It then tests Loops against 0 and 20, and only after that assigns Loops from TokenQuanity. The existing comment already says the range check sees 1 because it reads Loops too early. So a user-supplied loop-count of, say, 50 or -3 passes the check and becomes Loops. The fix is to do the cast and assignment first and run the same bounds check right after, on the value just taken from the argument. The bounds stay inclusive 0..20. The error is still ErrInvalidValue with the offending value, now the real one. I'll also drop the stale comment.

A test should check that 21 and -1 throw ErrInvalidValue, that 0 and 20 are accepted, and that a non-numeric argument still throws ErrInvalidValue3. Fractional values are truncated by the int cast before the check. That means 20.5 becomes 20 and passes, and -0.5 truncates to 0 and also passes. Whether that is intended probably needs a look.